Many property getters in the Engine classes take a round trip through a throwaway local variable: they store a value, a cast GetValue result or a null in a local and then return that local on the next line. Examples are the field's Icon, LargeIcon, ValueRuleCode, Name, the ValueRule name, TreeView parent and child accessors, and root. This adds noise across the codebase and hides what each getter actually does. The getters should return their value directly. Behaviour, return types and the existing explanatory comments must stay exactly as they are. This is purely a readability cleanup.

Right now each of these getters declares a local, gives it an expression, and returns it. Some set an ImageSource icon to null. Some set a string from (string)GetValue(ValueRuleCodeProperty) or (string)GetValue(NameProperty). One builds Name + "_ValueRule". One computes the bool !string.IsNullOrEmpty(ValueRuleCode). Others pass ParentOutput or ParentConfigurator through a typed local. The local never does anything. It gets no second use and no breakpoint-friendly side effect, and the compiler removes it anyway. So the only cost is visual clutter. The same pattern runs through the sibling classes, such as the AddComponent node, the master list cell and the page control. I'll apply the same treatment there so the codebase reads the same everywhere.

I'm returning each expression as written, not turning the getters into expression-bodied members or auto-properties. That keeps the change small. It leaves the comments inside the get blocks in place, which explain things like the EncodedValueRuleCode persistence, the rename behaviour of the rule name, and why tree children are null. It also leaves setters that call SetValue on dependency properties untouched. The locals typed as an interface, such as ITreeviewInterop myParent = ParentOutput or IHierarchicalObject root = ParentConfigurator, need a quick check. The property's declared return type already supplies the same implicit conversion, so returning the member directly compiles and keeps the same meaning. The casts on GetValue stay, because the getter's return type still needs them.

Nothing else needs to change, since no signature changes. I don't think a test is needed for a refactor like this. If anything, existing tests should still pass: ValueRuleName following a rename, the rule-present flag being false for both null and empty code, and the icon and child properties returning null.